In the tutorial setup block of BaseScene, the freshly created tutorial manager is held in a one-letter local named `t`, which makes the block hard to scan and search. It should read clearly, with no change in what the tutorial does at runtime.

When a `tutorial` array is given, this block creates a GameObject named "MPTutorialManager", adds an MPTutorialManager component, and stores it in `t`. It then assigns `actions`, builds `texts` from each action's ToString, and attaches a UILabel to a "Popup" child made through `Child`. The behaviour is fine. The only problem is that `t` says nothing about what it holds, and a single letter is hard to search for in a method that also sets up the no-internet warning and an editor-only branch.

I'll rename the local to `tutorialManager` and keep every statement and call exactly as it is. I'm not pulling the setup into a helper or a factory, since this readability fix doesn't need that. The variable lives only inside the `if`, so nothing outside the block needs to change. No new test is needed. Any existing check that the manager gets its actions, texts and popup label should still pass unchanged.